If the save file is cut short, for example when the app is killed mid-write, the next boot loses the saved data. The login screen then no longer shows the player's ID. The game should recover the last good save instead of starting blank.

This test currently clears the engine, registers the scenes and boots to the login screen. It expects `_idInputField` to hold the saved `id`, but only because the save file is intact. Nothing covers a damaged file. I expect a truncated save fails to parse and the loader probably falls back to defaults, which wipes the remembered ID. The save and load code still needs a look to confirm that. The fix is to keep a copy of the last good save next to the main file, named with a `_backup` suffix. When the main file cannot be read, the loader uses that copy instead of resetting.

In the test I copy the good save to that backup path myself, then overwrite the main file with only its first 20 bytes to simulate an interrupted write. After boot, the ID field must still show `id`, now read from the backup. The rest of the flow stays the same: a wrong password brings up the 認証エラー popup and the scene stays "login". That shows the recovered state is usable.

The save path probably also has to refresh the backup whenever a save succeeds. Otherwise the backup goes stale. Two edge cases are still open: a missing backup on first boot, and a backup that is damaged too. The loader should probably handle both without crashing.